Vendor-filtered search options, and the sibling product and vendor queries, each clean up their own string inputs, for example by stripping spaces from id lists. The service methods should instead pass the values they are given straight to their queries. Keeping input clean becomes the caller's job, so every query behaves the same way.

Today GetSearchOptionsByCategorySearchGroupIdVendorIds strips spaces from vendorIds with Replace before binding @vendors. It then matches ids with the ',' || @vendors || ',' LIKE '%,' || pv.VendorId || ',%' pattern. Each sibling method does its own version of this cleanup, and some default nulls as well, so the rules for inputs are scattered. I'm binding vendorIds as given, the same way the vendor and product lookups are being simplified. I'm not keeping a null-guarded Replace here, because that would leave this one method out of step with the others.

Two edge cases change. First, a null vendorIds no longer throws NullReferenceException from Replace. It gets bound as null, and the concatenation probably yields null, so the query returns an empty collection. Second, a list with spaces such as "1, 2" stops matching every id after the first. Callers must pass compact comma lists, so I still need to check every call site. Tests should pin down that a compact list returns only options for products of those vendors, and that a null list returns empty rather than throwing.